Seconds-based timer managers are told apart from frame-based ones only by a " (seconds)" suffix added to the name. A frame-based manager whose name happens to end that way can collide with a seconds-based one. Same-named managers of different modes should always stay separate.

Right now `managers` is a plain string-keyed dictionary. `getTimer` turns the caller's name into `name + " (seconds)"` before calling `get (name, true)`, and `get` looks up only that string. The `seconds` flag is set when a manager is first created but plays no part in the lookup. So the separation between modes depends entirely on the suffix. A frame-based request, probably made through another accessor that passes `false`, using a name like "default (seconds)" would get back the seconds-based "default" manager, which ticks in the wrong units.

I'd rather not choose a more obscure suffix, since that only makes a clash less likely without ruling it out. Instead I'll key the dictionary on the pair `(name, seconds)` with a value tuple, so the mode becomes part of the identity. `getTimer` can then pass the caller's name through unchanged. Both `TryGetValue` and the store in `get` have to use the same tuple. A test should check two things: asking twice with the same name and mode returns the same instance, and a seconds manager "x" and a frame manager "x (seconds)" come back as distinct objects with the correct `seconds` setting.